The CSV export method has clutter in how it sets up its save dialog. It reads the device name into a local that is never used, and it keeps the dialog under two names with a comment explaining the aliasing. Tidy this so the export setup is easier to read, with no change in behaviour.

Right now the export method opens a SaveFileDialog in a using block as saveFileDialog. It then reads ApplicationData.DeviceName into deviceName, which nothing in the shown part of the method uses. It also copies the dialog reference into a second local, sfd, with a comment saying it is the same dialog, disposed when the method returns. All later setup goes through sfd: the Filter, built from the "csv_file_filter" resource plus "|*.csv", the ".csv" DefaultExt, and the "export_to_file" title. The simplest fix is to name the using variable sfd directly and drop both the alias and the unused deviceName. Everything downstream keeps compiling unchanged.

Before removing deviceName I need to confirm nothing later in the method reads it, and whether the DeviceName getter has side effects worth keeping. That is probably not the case, but I should check. The unused `user` lookup above stays as it is for now. Dispose timing is the same because the using scope is unchanged. A test should check that the dialog still gets the same filter, extension and title.